When students are enrolled in a class session, each new transcript record gets course ID 1, whatever course the session is actually for. Transcripts should carry the course of the session the student enrolls in, so that reports and history per course are correct.

The enrollment loop takes the rows in studentsDataTable with state Added. For each one it adds a studentTranscript entry with status Enrolled, the given classSessionID, the student's PersonnelID and defaultCostPerStudent. Course_ID is set to the literal 1 every time. That only looks correct when the first course in the database happens to be the one being taught. The method already has classSessionID, so I will load a ClassSessions object with LoadByPrimaryKey once, before the loop, and take its Course_ID. Loading once and not once per row keeps it to one lookup for the whole batch.

If the session is not found, RowCount is 0. In that case I leave Course_ID unset and do not fall back to 1, because a made-up course would be worse than an empty one. Whether the column allows that needs a check. The test should first create a throwaway course, so the real course's ID is not 1. It should then enroll a student and assert that the student's transcript Course_ID matches the session's course.